When the PWC (cold-water) temperature in the drinking-water step is cleared, reading the peak-flow tooltip fails, because the demand-profile summation requires a cold-water temperature to be set. A user who empties that field in the intermediate step should still get the same tooltip text as before, with the profiles summed at the default cold-water temperature. Clearing an input field should never break a tooltip.

Right now the peak-flow tooltip getter walks over _berechnungsOptionen.VerbrauchsProfile and calls AddToSummenlinie on each profile. It passes ThermoBoxOptionen.TemperaturPWC.Value as the cold-water temperature. When the user clears the PWC temperature, that nullable is empty and .Value throws, so the tooltip cannot be read at all. The existing comment even admits that the tooltip requires a PWC temperature. I could make the getter return an empty string or a placeholder when the temperature is unset. That would hide information the user still wants, though. The comment just below the loop already says the conversion uses the default cold and hot water temperatures, so falling back to BerechnungsOptionen.DefaultKaltwasserTemperatur fits how the rest of the calculation treats defaults. The hot-water side already uses bedarfsprofil.GetDefaultWarmwasserTemperatur(), and I leave that alone.

For the test, I build a document with one additional-withdrawals profile ("Duschen", four withdrawals between 7:00 and 7:15 at 0.1 l/s). I read the tooltip with PWC set to 10, clear the temperature, and read it again. The first reading has to start with "Volumenstrom aus Bedarfsprofil(en): ", and the second has to equal it. That equality only holds if the default cold-water temperature is 10 °C, so I should check that constant. If it turns out to be different, the test needs to set the PWC value to the default instead. The test also confirms that reading the tooltip after clearing the value no longer throws.